When two panel connections send data at the same time, their messages get mixed. A partial message from one connection is held in a single shared buffer, and another connection's message can be appended to it. The result is a corrupt parse or the wrong state. Each connection's unfinished message should wait only for that connection's next data.

There is a second problem. When one read holds several complete messages, the category, memory, source-device and menu lists keep the first copy in that read. The newest copy should stand instead, so the panel shows the current lists and not stale ones.

ParseXML keeps one static string, xmlReceived, for unfinished input. Every call appends its text there, strips NULs, and wraps the result in a ROOT element if it ends with ">". TestXMl then checks that result. If the check fails, the call returns 0 and the text stays buffered for next time. The buffer is cleared after a successful parse. On an XmlException it is seeded with origXml only if it is empty. Nothing in this ties the buffer to a connection, even though the caller already passes a socketId. So if socket A sends half a STATETREE and socket B then sends a whole one, B's text is glued onto A's half, and both are lost or misread.

The smallest fix is to key the buffer by that socketId. I'll use a dictionary of pending text per socket. Each append reads the existing entry, or an empty string if there is none, and writes the combined text back. The reset after a good parse and the XmlException fallback act on the same entry. The code already has the id on hand, so this is simpler than moving buffering into the socket client. The entry is always written at the start of the call, so the later reads in the catch block can safely index it. Calls for one socket probably arrive one at a time. Whether different sockets can call in concurrently, and whether a plain dictionary is enough then, still needs a look. The socket factory now locks around its own collection. Entries for destroyed sockets are never removed here, and that also deserves a look.

The list parsers have their own fault. When a read contains two CATEGORYLIST, MEMORIESLIST, SOURCEDEVICELIST or MENU blocks, SelectNodes returns both. The handlers then take index 0, which is the older one. Taking the last node, at Count - 1, lets the latest message win and leaves the single-node case unchanged. The empty-list guards stay as they are.

Tests should cover both faults. For the buffer, send a split STATETREE on one socket id. In between, send a complete message on a new Guid id and expect it to return 1 by itself. Then finish the first message, expect 1, and check that ProgramSource is 51. For the lists, send two complete sets in one NUL-separated string. Assert that the category list, device list, memory name and menu all reflect the second set.